The voice narration view model in WPFCamtasia.VoiceNarration no longer builds against the current shared dialog and Audiate integration APIs. The cancel-recording choice switch, the "unknown play error" message box and the Generate Script action use older forms of those calls. The name ReusableDialogButtonType also appears to be ambiguous there. The file needs to compile again without changing what users see. Cancelling a recording should still restart, discard or keep the take as before. A playback failure should still show an information message that points users to support. Generate Script should still launch from narration.

Today the cancel-recording handler switches on the result of _voiceNarrationCancelOptions() using ReusableDialogButtonType.Primary, Secondary and Tertiary. The dialogs enum in WPFSharedFiles.Dialogs names its members PrimaryButton, SecondaryButton and ThirdButton. The bare type name probably also resolves to more than one namespace, because several are imported. I am pinning it to WPFSharedFiles.Dialogs with a using alias instead of dropping an import, since the other imports are still needed. Then I map the cases one for one. Primary becomes a restart: the take is deleted and recording starts again. Secondary stops and deletes. The third button stops and keeps the recording. Anything else still goes to the default branch.

In the play/pause setter, when _playerProvider.CanPlayPause() is false and playback is requested, we build a MessageBoxContent from only the launcher gate and the formatted IDS_Unknown_Play_Error text. The current constructor probably wants the image and the link flags spelled out. I am passing MessageBoxContentImage.Information, showSupportLink: true and showFileFormatSupportLink: false. This is an unknown play error, not a file-format problem, so the support link fits and the format link does not. I still need to check that Information matches the icon this dialog showed before.

GenerateScript calls _audiateIntegration.LaunchGenerateScript(), which now takes a bool. I pass false because I take that to be the plain launch from narration, but I still need to confirm what the parameter means. Elsewhere, ToolManager now takes an INarrationViewModel, and a code-behind file aliases that interface, so those changes go in alongside this one. Tests should cover each cancel option mapping to the right StopRecordingEngine(autoDeleteRecording) call and IsRecording state. They should also check that the play-error dialog carries the support link and not the file-format link.